Three horn-and-lights settings in the Radio Ergonomics Wide feature lose their allowed value range when they are rebuilt: the external alarm delay, the horn duration and the light duration. After a rebuild each keeps its default value, label, transfer order and display options, but the editor no longer limits what can be entered. The external alarm delay should accept 0 to 15 seconds, and the horn and light durations should accept 0 to 255 seconds. Without these limits, a user can enter values the radio cannot take, and nothing stops a bad codeplug from being written.

In the rebuild blocks, each of the three fields is constructed again as an AcpSimpleRangeField. The block for radErgoWideHornandLightsExternalAlarmDelaysec_A7984 passes a default of 7, the owner, the field name, the label resource, two nulls and then 0 and 1. The horn duration (radErgoWideHornandLightsHornDurationsec_A8207) and the light duration (radErgoWideHornandLightsLightDurationsec_A8430) have the same shape, except that ID_INFINITE takes the place of the first null. None of these calls gives a minimum or a maximum. So whatever range the field had before, it is gone once the rebuild runs. The comment on the alarm delay block says it should match Init, which probably builds the fields with bounds. The rebuild has drifted from that.

The cause is the constructor overload being used. AcpSimpleRangeField has a form that takes an explicit minimum and maximum right after the label resource, and these rebuilds call the shorter form. I will switch each call to the bounded form. The external alarm delay gets (int)0 to (int)15, and both durations get (int)0 to (int)255. The default, the label, the optional ID_INFINITE text, the trailing 0 and 1, and all later property settings stay exactly as they are. I will also check Init to confirm it uses the same bounds, so the two paths agree.

There is another option: build the field as now and set the limits through properties afterwards. That would split the definition across statements, and I am not sure such setters exist or take effect at the same point as the constructor. Passing the bounds to the constructor keeps each rebuild a single statement.

On edge cases, the defaults of 7, 4 and 60 all fall inside their new ranges, so construction should not reject or clamp them. Zero is a valid lower bound for all three. For the durations, ID_INFINITE probably labels one specific value, perhaps an end of the range. I have not confirmed which one, so I need to make sure that value is still inside 0–255 and still shows the label. Values already stored outside these ranges in existing data may now be flagged or clamped. How the field behaves in that case is worth checking. No other file needs to change for this.

A test should trigger each rebuild and then check the new field. The minimum and maximum should be 0 and 15 for the alarm delay, and 0 and 255 for the two durations. The defaults should still be 7, 4 and 60. DataTransferOrder should still be 29, 32 and 33, and ShowHexValue should still be false. Boundary entries at 0, 15 and 255 should be accepted, and 16 and 256 rejected. The ID_INFINITE label on the duration fields should still appear.